Several gameplay bugs make the game misbehave. The keyboard rows keep piling up duplicate keys each time the scene loads. A second object entering the encounter trigger restarts an encounter that is already running. Pressing a correct key with no on-screen visualizer crashes. Dead enemies keep dying on every later hit. The player also drifts off-course once rotated. The tests should cover this behavior rather than clean up after it.

Right now the test constructor clears `KeyboardKeyDetector`'s static `NUMBER_ROW`, `TOP_ROW`, `MID_ROW` and `BOTTOM_ROW` before loading the scene. It does this because `AddAllKeys` appends to them again on every Awake. That hides the bug from the tests while real scene reloads still double up the rows. I'd rather have `AddAllKeys` clear the lists itself and drop the workaround from the tests. Then every load starts from empty, and the tests show that the rows reset without help. The same goes for the encounter. `OnTriggerEnter` calls `StartEncounter` for any collider, so I'm guarding it with `EncounterStarted`.

For the tests, I'm extending `EnterSendsTheDamageToTheEnemy` so that a "Rock" collider enters the trigger mid-encounter. After a frame, the typed task should still deal `4 * 1.2f` damage to the same enemy. In the key-press test, I'm removing the visualizer for a task key and then pressing that key. It must not throw, and `CurrentKeyCombo` should reach 2. That pins down the null check on the visualizer before `OnSelectFeedback` plays. The `TakeDamage` early return and the `Vector3.forward` fix in `Move` ship with this as well, though these test edits don't cover them.